Two spots in the migration form guard values against null with an empty-string fallback when those values cannot be null there: the database scan passed to FindInstalledSOS and the file picker result. The redundant guards mislead readers into expecting nulls. They should go, with behaviour unchanged.

In the instance scan, `databaseName` is assigned from `databaseName.ToUpper()` on the line just before the `FindInstalledSOS` call. If it were null, that call would already have thrown, so `databaseName ?? ""` can never take the fallback. For `instance`, I still need to check where it comes from in the enclosing loop. I expect it is probably non-null, and I'll confirm that before dropping its coalesce too. In the browse handler, `ofd.FileName` is read only after `ShowDialog` returns OK. WinForms `OpenFileDialog.FileName` gives a string, empty rather than null, so `?? ""` does nothing there either.

I'm removing the guards instead of spreading null checks further, because defensive code around impossible nulls hides which values really can be missing. The `count` bookkeeping and the dropdown/`SOSDataInfo` index pairing stay as they are. A check should show that the SOS dropdown still fills the same way for found databases, and that picking a .bak or .mdf still fills `textBakMdf`.